When someone shares a bank account with a collaborator, the sync API must not expose more than that one account. Two guarantees matter here. First, the owner's statement-unlock password must not reach the collaborator when they pull accounts. Second, a pushed update must not be able to change a transaction that sits in one of the owner's unshared accounts, even if the payload names the shared account. Nothing in the API test suite checks either of these today. I want a test that pins both, so a regression in sharing scope is caught.

The sync API tests currently cover a user's own data, such as pushing a category and seeing it come back on a full pull. None of them involve account sharing, yet sharing is where the rules get subtle. A collaborator legitimately pulls an account whose owner is someone else, and legitimately pushes changes into the owner's data. Both paths need to be scoped to exactly the shared account. Whether the server code enforces that correctly still needs a look. Either way, I want the expectation written down as a test in SyncApiTests.

For the setup I need a second user who owns accounts. The simplest way to get a valid row is to load the current user with AsNoTracking and give it the next free UsuarioId (MaxAsync plus one). I prefix the email with "dono-" to keep it unique, then add it back. Reusing a real user this way avoids guessing every required column on Usuario. The owner then gets two Conta rows, "Casa" with id 1 and "Particular" with id 2, each with ContaSenhadesbloqueioExtrato set to "1234". The owner also gets one Movimentacao in account 2 with a known SyncId. A ContaCompartilhamento row shares only account 1 with me, with status ACEITO and permission COLABORADOR. All of this goes through WithDbAsync, which means the file needs Microsoft.EntityFrameworkCore for the async query helpers and NorsaRo.API.Models for the entity types.

The first check pulls /api/sync/contas with lastSync=0. I use Assert.Single filtered on usuarioId equal to the owner. That confirms the shared account does arrive, and that only one of the owner's accounts arrives, so "Particular" stays hidden. On that single account, contaSenhadesbloqueioExtrato must be a JSON null. Filtering by usuarioId matters because my own accounts may also use ContaId 1.

The second check is the harder case. I push an UPDATE for entity type Movimentacao with OwnerUsuarioId set to the owner. The payload carries ContaId 1, the shared account, but uses the SyncId and MovimentacaoId of the row that lives in account 2. The description is changed to "Alterada". A permission check that only looks at the ContaId in the payload would let this through. The server has to resolve the existing row and judge access by the account it really belongs to.

I deliberately do not assert on the push response. It may report a conflict, a rejection, or an empty result, and the exact shape isn't the point. Instead I read the row straight from the database afterwards. I assert the description and ContaId together as a tuple equal to "Particular" and 2. That catches both failure modes at once: the text being edited, and the row being moved into the shared account.

One thing the test leaves alone is the password on accounts I own myself, which should presumably still sync. The test only constrains the owner's shared account. If the pull turns out to return both of the owner's accounts, or the row changes, the server-side scoping will need fixing before this test can pass.